"Export Selected" in the mail list ignores the ticks in the "Select All" column. It exports only the one mail the grid hands over, so ticking several mails and exporting gives one file, not one per ticked mail. It should export every ticked mail, and fall back to the current mail when nothing is ticked.

Separately, the mail list can run past the right edge of its container, which hides columns. It should fit within the container's width.

Both matter for collecting evidence in bulk and seeing the whole list.

Right now the form wires `eve_del_Export_From_Grid` to a lambda that calls `ExportMail(p_objMail)` and discards the row and column. Whatever the grid hands over is the only thing exported. The ticked state in the "Select All" column of `m_dtMails` is never read. I want a named handler in place of the lambda. It queries `m_dtMails` for rows where "[Select All] = true" and exports each row's "Tag" object, which is probably the mail object itself; I still need to confirm that is how the table is filled. When nothing is ticked, it exports the passed mail as before. If the grid passes null, the handler returns early and exports nothing. That early return runs before the ticks are read, so a null from the grid skips any ticked rows too. I should check when the grid actually sends null before relying on that. I prefer reading the DataTable over walking the grid's cells, because the tick state should live in the bound data.

The layout problem is in the `TableLayoutPanel` that holds the lists. It sets `ColumnCount = 1` and row styles, but it has no column style. Without an explicit 100% column, the single column probably sizes to its content rather than to the panel. Adding a Percent 100 column style should keep the mail view inside the parent.

For tests, the export test should tick rows 0 and 1 in column 0, press export, and assert that exactly 1-report.html and 2-deleted.html exist. The old test clicked a subject cell and would not catch the bug. The mail-list test should assert that `m_objMailsView.Right` does not exceed the parent's client width. Its pixel check probably has to move to a column that is visible once the list fits.